When a scale option from 1 to 4 is selected, the command line built for the external tool is parsed wrongly. The "\Hard Disk\" folder, the scale number and NOEN should reach the tool as three separate arguments, with the folder keeping its trailing backslash.

Each of cases 1 to 4 in the switch on option_scale.Instance.selected_scale appends a quoted path to param. In C# the literal currently yields "\Hard Disk\" followed by the scale number and NOEN. The standard Windows command-line parsing rules treat a backslash directly before a double quote as an escaped quote, so the closing quote never closes the argument. The receiving program probably sees one argument, \Hard Disk" 1 NOEN, and never gets the scale value or NOEN as separate arguments.

Dropping the trailing backslash would change the path the tool receives, so I keep it. Instead I double it right before the closing quote, which gives "\Hard Disk\\" on the command line. The parser reads two backslashes followed by a quote as one literal backslash plus the closing quote. All four cases (1 to 4) need the same fix. The default case still returns, so other values are unaffected. A test should check that the built parameter splits into the path with a trailing backslash, the scale digit, and NOEN.